CommonUI's header code does not build. Its update paths refer to small state holders that are not defined anywhere. These paths set the menu title and icon, show or hide header buttons, set and refill the BP gauge, light the SP marks, and refresh the stone, key, gacha point and magic quartz counters. Menus such as the card story screen call CommonUI.ShowTitle and related statics, so nothing that uses the common header can compile. The header should again show the right title, icon, gauges and counters for each menu, and behave the same as before for every caller.

CommonUI works as a singleton-style behaviour. Menus call static entry points such as SetButtonLayout, ShowTitle and ShowHome, and the instance then applies the result to its serialized fields: m_Root, m_MenuTitle, m_MenuTitleIcon, m_ButtonGroup, m_BpGage, m_SpList and the number labels. The update paths keep their arguments in small private objects and later run a method on them that takes the CommonUI instance. Those holder classes are missing, so every reference to them breaks the build. The one exception is the quartz-2 holder, which is declared partial and probably has its other half elsewhere in the class. Here it only needs its Quartz2Value field.

I want to restore them as private sealed nested classes. Each one holds the arguments and has an instance method that takes the CommonUI. I could turn the call sites into lambdas instead, but that means rewriting every caller's flow for no gain. The callers already expect these exact type, field and method names, including the numbered ones like ApplyButtonVisibility14 and ApplyButtonVisibility8. That is why some holders end up with two identical methods. The reason for the numbers is unclear, but both names are in use, so both have to exist.

The title holders need care. The free-text one activates m_Root first, so showing a title brings back a header that was hidden. It sets the text directly and takes the icon from m_Atlas through GetMenuIconName(Kind). The fixed-menu one indexes MenuEntries by (int)MenuIndex and uses that entry's Title and Subtitle. The title goes through TextCatalog.GetText with an empty default, the same lookup the card story menu now uses. The Subtitle is used as the sprite name. The label holder indexes IconNames by (int)LabelIndex. Both lookups depend on the array order matching the enum order, so I note that for IconNames in the label holder's doc comment. Reordering ContentTab or MenuKind would silently show the wrong icon or title, or run past the array.

The remaining holders are thin wrappers. The button holder sets active only the buttons listed in Buttons, taking each one through m_ButtonGroup.GetContent((int)kind), and leaves every other button as it is. The BP holder passes current, maximum and label to m_BpGage.Initialize in that order. The add-BP holder passes its id and duration to SetValue. The SP holder turns on index i exactly when i < ActiveCount. A count above the list length lights every mark, and zero or a negative count lights none. The stone, key, gacha point and quartz-1 holders write their value through GameHelper.FormatWithThousands, so all the counters share the same grouping.

Beyond this class, the enum values and the MenuEntries, IconNames and GetMenuIconName members these holders use still need a look to confirm they exist with the expected types. The same goes for the rest of the partial quartz-2 declaration. The card story menu already calls ShowTitle with a localized string and should not need further changes for this.

A test should pin down the following. Showing a title re-enables a disabled root and sets both the text and the icon for the given tab. A fixed-menu title shows the catalog text for that entry's Title key and the sprite named by its Subtitle. Toggling a subset of buttons changes only that subset. The SP marks are active exactly for indices below the count, including the cases of a count of zero and a count larger than the list. The number labels match FormatWithThousands for large values. The gauge receives its current, maximum and label values unchanged and in order.